On the border frame, Ctrl+N is meant to play a random scanned file, but the last file in the list is never chosen. With two scanned files, only the first ever plays. Every scanned file should be able to come up, on the frame and on the loader's random pick alike. The frame's other hotkeys should be covered too: Esc ends a scenario and Ctrl+A shows a scanned picture.

The random picks in CreateText13 and progressload call `rnd.Next(1, count)`, store the result in `randomnum.Text` or `WebJukeRan.Text`, and then set `SelectedIndex` to that number minus one. `Random.Next`'s upper bound is exclusive, so the number runs from 1 to count−1 and the last index is never reached. With two items it is always 1, so the first file always plays. The same off-by-one sits in four places: the `ChordsDJWeb` web jukebox and the `ChordsDJList1` list, each in both classes. The smallest fix is to pass count + 1 as the bound. I could switch to `Next(0, count)` and drop the −1, but the number goes through the text boxes and may be read elsewhere, so I keep its 1-based meaning. With an empty list the pick still lands on an invalid index, but the existing Try/Catch around it swallows the error, as it already did.

The test drives the frame's `OnKeyDown`. The Ctrl hotkeys probably check `My.Computer.Keyboard.CtrlKeyDown`, which on Mono reads the X11 driver's key state table. So I need a `Ui` helper that sets Ctrl in that table and clears it in a Finally. The test pins down that Esc brings back `MainMenuLayout` and stops `Timer27`. It also checks that 40 presses of Ctrl+N over two scanned files reach both files, which is near-certain once the bound is right. Last, Ctrl+A must set `CreatePictureBox1.ImageLocation` to an entry of `ListBox31`.